The portfolio's collection is held through a wrapper type called ResourceSet, a name that says nothing about what it wraps, which is the PDF /Collection dictionary. The wanted outcome is a type name that says plainly that it wraps the collection dictionary, so the portfolio code is easier to read and maintain. Behaviour must stay exactly the same.

The portfolio code keeps a private `collection` field of type `Pcl.ResourceSet`. It builds it in one of two ways. When a /Collection dictionary exists, the field wraps it, and /D is then used to pick the startup document. Otherwise a new one is made, set to Details display mode, and stored under `PdfNames.Collection` through its `Dictionary`. Nothing about this is a "resource set", so the name misleads anyone reading the code. I am renaming the type to `CollectionDictionary`. Only the name changes. The members in use, `DisplayMode` and `Dictionary` and the two constructors, keep their meaning.

The rename has to land in the type's own file in the Pcl namespace as well. Every other reference across the project probably needs updating too, possibly including docs or serialization that mention the old name. I am not keeping an alias for the old name, since the field is private here. I still need to check whether the type is public API. Existing portfolio tests should pass unchanged. A test should pin down that the startup document comes from /D and that a new portfolio starts in Details mode.